The user list lookup builds its WHERE clause by pasting the keyId, departmentId and searchText request values straight into the SQL text, relying on doubled single quotes to keep it well-formed. I want these filter values sent to the database as command parameters, separate from the SQL text, so a value containing quotes or other special characters is matched as plain data. Any combination of the filters, including none, must still work.

Right now the list handler starts from "1=1" and appends one condition per non-empty filter. Each value goes through EscapeSqlValue, which only doubles single quotes, and the finished string goes to GetUserDT(whereStr). That method glues it into the select over sysuser joined to sysDepartment and calls SearchBySql(sql). I am replacing the escaping with parameters. The base class is getting a SearchBySql overload that takes values and binds them as @p0, @p1 and so on. I could replace the whereStr string with a structured filter object, but the login code also calls GetUserDT with its own hand-built clause. So I keep the string and add a params object[] that is passed straight through to SearchBySql. Existing callers that pass no values keep compiling. EscapeSqlValue is going away, so the login and feedback/info code must move to placeholders in the same step.

The tricky part is placeholder numbering when filters are optional. I take the index from values.Count just before each Add, so the names always line up with array positions whichever filters are present. For searchText, a single value with % on both ends is bound once and referenced twice, for trueName and mobile. Whether the connection's provider accepts a named parameter used twice probably needs a look. Tests should cover: each filter alone, all three together, no filters, a name containing an apostrophe, and a search term that matches only by mobile.